Checking or removing a startup entry fails when the machine-wide Run registry key can't be opened. An entry registered under the current user then goes undetected, and removal throws partway through. Both checks should carry on to the current user's Run key in that case.

Both the startup-entry check and the removal code open the Run key with OpenSubKey, which returns null when the key is absent. Each step already guards its registry work with `Key != null`, but then calls `Key.Close()` unconditionally. When the machine Run key comes back null, that Close throws a NullReferenceException before the current user's Run key is ever opened. The catch block then ends the method. In the check, IsStartupEntryOnXP never reaches the user key. In the removal path, the user entry is never deleted.

The fix is to make every `Key.Close()` a null-conditional call, `Key?.Close()`. It matches the existing guards and changes nothing when the key exists. I'm not restructuring this into using blocks, because the early `return true` paths would still need a review, and that is a separate concern.

A test should write a uniquely named value under HKCU's Run key, assert that IsStartupEntryOnXP finds it, and delete it in a finally block. On a test machine the machine Run key is probably missing, so that test exercises the fallback.